Listing templates through the Signable v1 resources returns an empty collection, even when the service sends templates back. The paging details (offset, limit, next link, total count) are also missing. Callers need both the templates and the paging data to show and page through their templates.

The list method copies Http from the deserialized result onto objReturn and then loops over dotNetObj.Templates. For each item it builds objTemplate and fills its Parties collection. The built template is never added to objReturn.Templates, so every parsed template is thrown away and the caller gets an empty list. The paging fields Offset, Limit, Next and TotalTemplates are never copied either, so a caller cannot tell there are more pages. The fix is to add each objTemplate to objReturn.Templates once its parties are filled, and to copy the four paging fields next to Http.

The existing comment warns that a null Templates from the service raises a NullReferenceException that is not caught here. This fix leaves that path alone. A test should feed a response with several templates, each with parties, and check the count and order of the returned templates, their parties, and the four paging values.